The test helpers that start a fresh world, load a named scene and run frames currently sit on the engine's own Scene type, so test-only plumbing lives inside the runtime. They should belong to the test project, so the runtime Scene keeps only what the game itself needs. The ring-placement theory should also stop listing the navigation boat and cover just the attacker, defender, defender-USV and expert placers.

Right now tests call Scene.Load(name) and Scene.Setup(build), and chain Run(frames) on the result, so those entry points are reached through the engine's scene type. I plan to put them in a small static helper that lives in the test assembly, next to the attribute that turns off test parallelization. Load calls Scene.RegisterAll, clears the host, sets Scene.Current to null, loads the scene through SceneManager and returns Scene.Current. Setup clears the host, adds a "Setup" scene that runs the build callback, and loads it. Run is an extension method that calls Frame and then Host.Step once per frame. Existing chains like Load(...).Run(300) keep working without other edits. Every call site in this file and the sibling test files moves to the new helper, and whatever remains of these helpers on the engine side probably still needs a look.

In the slot theory I take the "Navigation" case out of Placers and out of the switch. The navigation start is probably still covered by the navigation scene test, which checks the boat lands on the ring. The slot test must still pin down that every remaining placer lands on ten-degree slots and turns by half its slot.